The LF spectrum measurement has no way to turn the raw sample stream into a spectrum. The task handler's evaluation methods work stripe by stripe on measurement tasks. Nothing collects channel-2 samples into a block, windows them with the chosen resolution bandwidth, and returns a magnitude per frequency bin. Users of the LF spectrum view need an evaluation that gives one amplitude per bin below half the sample rate. It should be corrected for channel-2 gain and offset and smoothed by the selected video bandwidth, where 0 Hz means no smoothing. The view can then show a live spectrum.

The handler already holds the pieces for a spectrum. There is a fixed FFT length mFFTSamples of 2^12 (4096), a buffer mFFTArray of that size, and an array mSpectrumFilter of Filters2 with one entry per sample slot. The evaluation region, though, only has the stripe-based methods, which read the sample buffer against queued measurement tasks. Nothing fills mFFTArray or uses those filters. So the spectrum mode has storage but no evaluation path.

I'll add a method the spectrum loop can call after each sample buffer read. It takes the sample count, the result list, the channel-2 gain and offset for the active attenuator, the resolution and video bandwidths, and the channel-2 attenuator. A sample buffer won't line up with 4096 samples, so I need a persistent write position, mFFTIndex, that survives between calls. That way a spectrum can be completed across several buffers, or more than once within one large buffer. Each corrected sample goes in at the index. When the index reaches mFFTSamples, it wraps to 0 and one transform runs.

For the transform I'll use BodeLibrary.CFourier, built with the sample count and resolution bandwidth, so the window comes from the RBW. I call CalcC on the array, run ComplexFFT in place, and read DataVector as interleaved real and imaginary parts. The window area is 1 s, which makes its sum N·DeltaF. A sine of amplitude A then shows up as A/2·N·DeltaF. So I scale each magnitude by 1/(N·DeltaF) and double every bin except DC. Only bins below N/2 are kept.

Video filtering is per bin: each new spectrum feeds one sample into that bin's IIR filter. The filters must exist before use and must be rebuilt when the video bandwidth changes. I'll check whether mSpectrumFilter[0] is null or videoBW differs from mVideoBW, and if so store the new value and call initLFSpectrumFilter. A video bandwidth of 0 Hz skips the filter altogether. Each bin becomes a ResultElement with the bin index as TestPoint and the amplitude in Channel2. The list is cleared per spectrum, so only the latest full spectrum is returned.

Edge cases: the loop is bounded by both sampleAmount and mSampleBuffer.Length, so a stale count can't overrun the buffer. The spectrum doesn't use per-task evaluation, so I clear mQueue under its lock to keep sent tasks from piling up. CheckADCMinMax still runs on every sample so the overload events keep working. I take mLocEvalSampleBuffer and set mReadingSampleBuffer as the other evaluators probably do. mResultAvailable is set only when a spectrum actually finished. The caller will probably need to treat a false return as "keep collecting". The attnCH2 parameter is unused here for now.

Other parts change alongside this. The LF spectrum gets a Channel enum that indexes the trace, and the chart panel switches to the Sweep type, probably to plot by bin frequency. The caller that maps bin index to frequency still needs a look. A test should feed a known sine of amplitude A at an exact bin frequency with the video filter off. It should confirm that bin reads about A and DC reads the offset. It should also check that split buffers give the same result as one buffer, and that no spectrum comes out before 4096 samples.